The order-preference save and the pivot-point-preference save each carry their own copy of the same success check. Each copy validates the session, treats the save as successful only when a response came back with a true status, and logs any exception under its own file and method name. Because the two copies are identical, they can drift apart whenever one is fixed and the other is missed. I want one shared place that decides whether a preference save succeeded. Both callers should keep their current results, their log labels and the events they raise.

Right now each save callback sets bSuccess to false and then calls CommonMethods.ValidateSession on the response inside a try block. If that passes, it sets bSuccess to whether the response is non-null and ResponseStatus is true. Any exception is caught and passed to LogManager.WriteErrorLog with a hard-coded file name ("OrderPreferences.cs" or "PivotPointPreferences.cs") and method name. After that the event fires with bSuccess. The two blocks differ only in those two strings, so the repetition is the whole problem.

I'll pull the check into a small internal static helper in the same namespace. It takes the response plus the file and method labels so the existing log entries stay word for word the same. It returns the boolean and returns false from the catch. That keeps the current behaviour: an exception still counts as a failure and is still logged. The event invocation stays at each call site, because the events differ and sharing them would only add delegates to pass around. I considered a base class for the preference types, but that is heavier than one shared check needs.

Two edge cases need care. A null response still goes to ValidateSession before the null test, exactly as today, so whatever ValidateSession does with null is unchanged. The helper's parameter is ServiceResponse, which assumes both end-calls return that type or a subclass. I need to confirm that before relying on it. A test should cover four cases: a true status gives true, a false status gives false, a null response gives false, and a throwing ValidateSession gives false and logs with the labels that were passed in.